The format parser's scans for "&unifor" and "else" copy the whole format text each time they check one of these spots. Long formats therefore slow down for no reason. Matching must stay the same, including case-insensitivity and keywords cut off at the end of the text.

At the "&" and "e" cases, the loop calls Mid(sbPft.ToString, CInt(i) + 1, n). That turns the entire StringBuilder into a new string only to look at a few characters. With many such characters this probably grows toward quadratic work. Mid is also the VB legacy 1-based helper, which is why the +1 is there. I want StringBuilder.ToString(startIndex, length), which copies only the slice I need and uses the same 0-based index i as the rest of the loop.

The main difference is at the end of the text. Mid quietly returns a shorter string when fewer than 7 or 4 characters remain, but ToString throws if the length runs past the end. So I clamp the length with Math.Min against sbPft.Length - CInt(i). A short slice then just fails the comparison, as before. This assumes i stays below the length inside the loop, which I should confirm. The ToLower comparison and the i + 6 skip stay as they are. Tests should cover "&UNIFOR" and "ELSE" in mixed case, plus text ending in "&uni" or "els", and expect no exception and no line break or skip.